In LevelManager, Start hard-codes a frame rate of 30 instead of using the targetFrameRate field. Someone who edits that field sees Start's value for the first frame and the field's value after that. The field should be the one place where the frame rate is set, and its doc comment should say so.

Right now Start assigns a literal 30 to Application.targetFrameRate. It also sets QualitySettings.vSyncCount to 0 so that Unity respects the target. Update then copies the public targetFrameRate field into Application.targetFrameRate whenever the two differ. The field defaults to 30, so nothing looks wrong until someone changes it in the inspector. After that, the first frame runs at 30 and the next Update switches to the field's value. The doc comment even warns people not to touch the value in Start, which shows the duplication is a known trap. The fix is for Start to read the field instead of the literal. That removes the mismatch without moving anything into Awake or changing when vSyncCount is set.

The doc comment also needs a rewrite. It should say that Start applies the field and Update reapplies it on drift, and it should drop the warning about the 30 in Start. The Update sync stays as it is. A test should set the field to something other than 30, run Start, and check that Application.targetFrameRate equals the field before Update ever runs.